When several standard lists are loaded together, each list reports a "referenced by fields" count equal to the total number of reference rows loaded for all of them. The count is inflated and misleading. Each list should report only the references that actually point to it.

Right now the code sets RefByFldNum straight from tbStdFld.RecordNum on the ES_RTF_STD subtable. That is only correct when the subtable holds the rows of a single list. The old comment assumes exactly that. When the BOSet loads several lists at once, every list gets the combined row count. The fix is to filter. I'll start the count at zero, walk the rows of ES_RTF_STD, and count only those whose StdId equals x.Id, reading the value with GetFldValue<int> the same way the surrounding code reads fields. I'll also reword the comment so it no longer says every row counts.

Another option is to change how the subtable is loaded so it holds one list's rows. That would affect other consumers of the subtable, so filtering here is the narrower change. Later code reassigns tbStdFld to ES_StdFld, and that code probably also needs a look for the same multi-list assumption. A test should load two lists with different numbers of references and check each count, including a list with zero references.